Several UI tests fire view-model commands directly, such as AddCommand and NewCardCommand, instead of tapping the button the user sees. That bypasses the page itself: a button with the wrong binding, wrong label or missing from the page still passes. The tests should press the visible button by its text.

In the saved-cards tests, the helper that adds a card calls Executar on SavedCardsListPageViewModel's AddCommand. The new-card login flow does the same with SavedCardsLoginPageViewModel's NewCardCommand. Neither touches the rendered page, so the XAML binding between the button and the command is never exercised. I'll replace both with TocarTexto on the page, using "Adicionar Novo Cartão" and "Informar Novo Cartão". I'm doing the same in the transfer-limit and bill/Pix tests for "Confirmar Transferência" and "Continuar".

I'm tapping by label rather than by an automation id because the label is what the user actually presses. The cost is that a copy change will break the test, which I accept. Where a page has no button to press, as with PasteTextCommand, I keep Executar. I should check that each label is unique on its page, so the tap can't hit the wrong control. I should also check that TocarTexto waits for the command to run, since the next step, Esperar or EsperarAviso, depends on its effect.